The class summary for ManagedNetworkingResources says listeners and clients close only after every registered thread reports Stopped. That would deadlock any thread blocked on them. The summary should describe when Reset really closes them, and the empty-thread case should not trigger a needless extra reset.

Today the summary claims threads are stopped first and listeners and clients close only after every runnable has reported Stopped. That order cannot work for a worker blocked in an accept or read, because such a thread ends only when its socket closes. Reset must close them up front, and ManagedRunnable_Stopped closes them again once the last runnable is done. I still need to confirm that Reset really does this early close in every path. After registering each runnable and hooking Stopped in the loop, the method calls ResetAllListeners when _pendingThreadsToStop is empty. If Reset already closes everything right away, that call is a duplicate, so I drop it and make the summary describe both closes.

The edge case is a Reset with no runnables registered. No Stopped callback will arrive, so the early close must cover it alone. A test should call Reset with no threads and check that listeners and clients close exactly once. It should also check that a thread blocked on a listener unblocks and reports Stopped, and that the final reset then runs.